When listing a folder's children fails partway, for example because the connection drops, later reads of that folder's Items come back empty and never fetch again. Each provider's folder should retry the listing on the next read, so that one transient network error does not permanently hide a folder's contents.

In every provider's folder Items getter (Box, Google Drive, OneDrive, SkyDrive, Dropbox, WebDav), base.Items is set to an empty collection before GetList runs. If GetList throws, the null check that marks "not yet loaded" already fails, so each later read returns the empty cache. Clearing the collection in a catch block would also work, but moving the assignment after GetList is simpler: the field stays null on failure and only becomes non-null once there is data to add. I also need to reword the comments that describe the old behaviour.

The test helper sits in the shared stub-server file. I hook BeforeHttpRequest so that the first request throws a WebException, the way a dropped connection would. I assert that the first read of folder.Items throws, then read again and return the sorted names. Each provider test calls it on a folder it has just filled, with the Items cache still unloaded. That shows the second read reaches the server and returns the real children, not an empty list.